The parameter browser relies on shared library constants for the Drive DA OPC configuration file path and for the format of the OPC item that reports whether a drive has lost connection. The module should own these values itself rather than reaching into Core.Lib.Utils.Constants.

Today the view model builds the OPC config file path by combining ApplicationFoldersProvider.Instance.PublicDocumentsDriveWare with Core.Lib.Utils.Constants.OpcConfigurationEditorConfigFileName. That ties the parameter browser to a constant in a general library for a path only it uses. I'll add the relative path, Config\Config\Drive_DA\Config.ini, to the module's own Constants class and point the view model at it. The resolved path stays the same only if this string matches the library constant exactly, which I still need to check.

The connectivity item format, "{0}.{1}.ConnectivityLost" with channel and node, gets its own small IdentificationKeys class instead of living among the message strings. The member is spelled IdenitificationValue. That name is odd, but callers elsewhere probably need to match it, so I'll look at them before changing it. Other files that used the library versions need updating, and whether the library constants can be removed needs a look. A test should check that the combined config path is unchanged and that formatting the key with a channel and node gives the expected item name.